When the drill-down background work fails with an error, the screen gives no sign of it, and a half-built collection for the current mode can be left behind and shown. A failed run should tell the user what went wrong and leave the screen showing no figures, just as a cancelled run does.

At present WorkerDrillDown_RunWorkerCompleted hides StatusProgress and then checks only rwcea.Cancelled. In that case it drops the partly built collection for the current mode, for example setting tfCollection to null when msNow is ModeSetting.Tables, so the screen shows no figures. When the DoWork handler throws, though, the BackgroundWorker reports it through rwcea.Error with Cancelled false. The cleanup is skipped, and whatever half-filled collection exists is probably treated as a finished result further down.

I want a failed run to go down the same path as a cancelled one, so I widen the condition to Cancelled or Error not null instead of writing a separate error branch that repeats the per-mode clearing. Inside that path I show a MessageBox with the error message, using AllTexts.INF_Banner_Screen as the caption and the error icon, only when Error is set, so a cancellation stays silent. A test should throw from the worker and check two things: the message appears, and the current mode's collection ends up null.